When the matching item from the previous period's calculation has no creating user, this routine simply returns the incoming calculation item ID. It still loads the current header's calculation items first, which wastes database work. That path should skip the load without changing results.

Today the routine loads the current and previous calc headers. It pulls the full DTC calculation item list for the current header and filters it to `calculationItemID`. Then it does the same against `previousCalcHeader.Id` to get `oldCalcItem`. Only when `oldCalcItem.CreatedByUserID != 0` does it go on to use the tax period, DTC items and opening balances. In every other case `result` stays equal to `calculationItemID`. So the current-header lookup is probably only needed inside that branch, yet it runs on every call. `FetchHelper.SelectCalculationItemsDTCByHeader` is not awaited and may be lazy, but `EnumerableFilter.FilterItem` likely forces it.

I will move both lines into the branch next to the other lookups. That keeps the ordering simple and avoids caching or restructuring. Because `calculationItem` becomes scoped to the branch, the compiler confirms nothing outside still uses it. One edge case needs a look. If `FilterItem` throws when the item is missing from the current header, the skip path will now stop throwing. A test should confirm that the ID is returned unchanged when `CreatedByUserID` is 0, and that the branch's output is unchanged otherwise.